Reordering family parameters fails when only one of the two ordering lists is supplied. If a request gives "order first" names but no "order last" names, or the reverse, the reorder throws. It should instead apply whichever list is present and simply skip the one that is missing.

Here the code builds `rest` from `ParameterData.GetListOfParameters(this._doc)`, then walks `fpm.OrderFirstList` and afterwards `fpm.OrderLastList`, matching each name with `IsEqualTo` and taking `FirstOrDefault()`. Both foreach loops run without checking for null, so a model with only one list set hits a NullReferenceException on the other. The controller has the same shape: its outer check passes when either list is non-null, but inside it both lists are still enumerated.

I'll guard each loop with its own null check in both places and leave the matching and removal logic alone. Defaulting the properties to empty lists on the model would also work, but it could change how "not set" is told apart from "empty" elsewhere, so I'd rather not. Tests should cover only-first, only-last, both, and neither. Order should match the documented example, such as first [B] and last [A] giving B, C, D, A, and a name in both lists should stay in the first group.